A few local variable names in this file make the code harder to read. In Print, the names don't match the comment about dumping composition into completedLine. One loop variable is named after the `var` keyword. Another is a single capital letter. I want them renamed to say what they hold. Behaviour must stay exactly the same, so future readers can follow the code without guessing.

Print(object) builds two lists, spaceList and printedLineList, and passes them to the recursive Print overload. Afterwards, if spaceList still holds entries, it joins them with ", " into one line, appends that line to printedLineList, and returns printedLineList. The comment in that method already talks about "composition" and "completedLine", so the names and the comment disagree. I'll rename the lists compositionLine and completedLine to match the comment. I'll keep the argument order to the inner Print unchanged: the completed list first, the composition list second. Changing it would silently swap their roles. The declaration order can change freely because nothing depends on it.

In PHUserData, the query loop uses `var` as its identifier. That compiles, since `var` is only a contextual keyword, but it reads badly. I'll rename it to pair, because each item is a key=value pair split on '='. In GameMoneyTextHelper, the loop variable C over the SpriteText components becomes component. These are local renames only. No signatures or public members change, so no other files need edits. A test, if any exists, would check that Print still returns the same lines, including the final joined leftover line. It would also check that the "r" parameter is still extracted from the URL query.